When a player selects an accessory set in the dictionary, the accessory info panel has no way to show that set. The panel should display the set's localized name and the passive skills the set grants at 2, 3 and 4 pieces. This lets players see what a set does before they collect it.

Today DictionaryAccessoryInfo keeps a set reference in accessorySetSelectData and has the name text and three ability text fields. Nothing in it fills them from a GDS_AccessorySet, so the set-info flow that now passes sets to the panel has nowhere to put them. I'll add a public method that stores the set and returns early on null. It sets Text_GdsName from the "ui_" + IconPath localize key. It then fills text_AbilityType_One, _Two and _three from Set2PassiveSkill, Set3PassiveSkill and Set4PassiveSkill.

A small helper looks up each skill with GameDataSheetManager.GetData<GDS_Skill> and writes the localized InName. It writes an empty string when the skill id has no row, so stale text from a previous set doesn't remain. The rune panel gets the same pattern with two slots, and I'm keeping the two alike rather than building a shared base class, since they are separate MonoBehaviours. Every text field is null-checked because the prefab may not wire all three. A test should check that a set with a missing 3-piece skill shows an empty second line, and that a null set leaves the texts untouched.